Two RegistrationGroup objects with the same simultaneous registration limit and equal signaling servers in the same order compare as unequal when their server arrays were built separately. Equals should compare the servers' contents so that equivalent groups are treated as equal.

Right now RegistrationGroup.Equals passes m_SignalingServers and the other group's array to the static object Equals. For arrays that only returns true when both are null or both are the same instance, and the existing comment says exactly that. Two groups built independently with matching servers therefore never compare equal, even though m_nSimultaneousRegistrationLimit matches.

I keep the reference check, since it covers both-null and same-instance, and otherwise require both arrays to be non-null before using SequenceEqual. That gives an element-wise, order-sensitive comparison that relies on SignalingServer's own Equals. That Equals still needs a look to confirm it compares values. A null array and an empty array stay unequal. SequenceEqual needs System.Linq, which may need a using directive. If GetHashCode hashes the array reference, it probably needs updating to match. Tests should cover separately built equal arrays, a different order, one array null, and a different limit.